After a user picks a file in any of the tool's file-open dialogs, the remembered working location is set to the full path of that file instead of the folder that holds it. Anything that later relies on that location, such as the starting folder of the next dialog or files the tool creates there, gets a file path where a directory is expected. The next dialog may therefore not open where the user last was. Every place that records the working location after a file is chosen should store the folder of the chosen file, so the tool reliably reopens and works in the folder the user last used.

Right now every handler that accepts a file from an open dialog assigns the dialog's FileName straight to Program.UserWorkingDirectory. This covers the decrypt and encrypt paths for ".p", ".m" and the XML cases gated on the "911" role, the PE firmware and snapshot pickers, the flash-file picker, and the EOL pickers for the flash file, snapshot, logo, config and custom logo. FileName is the full path including the file name, so the property ends up holding a file path, not a directory. Judging by its name, the property is meant to be a folder. Consumers, probably InitialDirectory on later dialogs or path combinations, therefore get something that is not a directory.

The fix is to wrap each assignment in Path.GetDirectoryName, so the stored value is the folder of the chosen file. Another option would be to strip the file name inside the property setter, or wherever the value is read. That would hide the mistake, though, and would break any caller that legitimately passes a directory. Fixing it at each assignment keeps the property's meaning plain. System.IO is already used in these files via Path.GetExtension, File.ReadAllLines and Path.GetDirectoryName's siblings, so no new import should be needed. I still need to confirm that for each file.

Ordering stays as it is. In the EOL pickers the working directory is updated before the extension check returns early, and a comment there says that is intended, so the folder is remembered even when the file is rejected. GetDirectoryName returns null for a root path or null input. Dialog results after OK are full paths, so that should not happen in practice. Still, I should check how the property's consumers would handle a null. I also need to search the rest of the project for other assignments to UserWorkingDirectory from a FileName, so that none are left behind.

A test should pick a file such as a path under a nested folder. It should then assert that UserWorkingDirectory equals the containing folder, not the file path, for each handler. This should include the early-return EOL branches, where the extension does not match but the directory is still updated.